The dictionary API client still has redundant temporaries and casts: loop variables copied into `current` before use, a `(double)` cast on a value that is already a double, and an awaited HTTP result assigned to `retobj` and then copied into `ret`. This clutter makes the parsing and login paths harder to read and review. The wanted outcome is tidier code with exactly the same behaviour, output and error handling as today.

The JSON parsing loops iterate `jsonArray` with `foreach (var value ...)`. Each loop copies `value` into a local `current` and then calls `current.GetObject()`. The copy adds nothing: `value` is never reassigned inside the loop and is not captured in a closure, so calling `value.GetObject()` directly behaves the same. `jo.GetNamedNumber("file_size")` already returns a double, so the `(double)` cast before `QuavefenUiHelper.FileSizeToStr` does nothing. The login-style request awaits `QuavefenHttpApi.GetAsyncTask(uri)` into `retobj` and only copies it to `ret`. Awaiting straight into `ret` keeps the `string.IsNullOrEmpty(ret)` check and the `doneDelegate(false)` path exactly as they are.

I'm leaving the `(int)` casts on `GetNamedNumber` alone. Those truncate a double to an int and really change the type, so removing them would break compilation or change semantics. In the second loop, `thisInfo` is declared before the try block and assigned inside it. I keep that structure and only swap `current` for `value`, because whatever follows the try may depend on that scoping. This is purely a behaviour-preserving cleanup, so no new tests are needed. The existing parsing tests, if any, should still show the same DicId, DicPath and FileSize strings, and an empty HTTP response should still report failure.